Switching the UI language more than once makes the language handler process the same child objects several times. Each call to ToCN or ToEN adds the children to its list again, so the list keeps growing. Each switch should visit every child exactly once, however many times the language changes.

Right now cnlst and enlst are fields that only ever get appended to. ToCN and ToEN loop over transform.childCount and collect each child, and the existing summary comment admits that repeated calls add the same children again, so Proc visits them more than once. The cause is that the lists never reset between calls. Entries pile up on every toggle, and the work grows with the number of switches.

The smallest fix is to clear each list at the top of its own method, before the loop collects children again. I'd rather do that than add a duplicate check inside the loop. It also picks up children added or removed since the last call, and it keeps the existing fields. I'll rewrite the comment so it describes the new behaviour. A test should call ToCN or ToEN twice on the same object and check that every child is processed once on the second call, not twice.